When a residence's people definition has no cached templates, or has an empty template list, resident generation logs an error but then keeps going and picks from that list anyway. That fails or produces bad data. A people definition without templates should lead to no resident set for that residence, the same way an archetype with no definition already does. Callers already handle that missing-set case.

At the moment MakeResident pulls the cached templates from ppl.templategroups. If that list is null or has a count of zero, it calls Logger.Error and then falls straight through to rng.PickElement on the same list. A comment even notes that the errors only log and execution continues. A null list will fault on the Count check itself. An empty list reaches PickElement, which probably throws or returns a default, and then template.ident.template is dereferenced. I want both checks to log and then return null instead. MakeResidentSet already returns null when the archetype has no definition, and its doc comment tells callers to expect a missing set. So the cleanest fit is to carry the new null through that same contract, rather than inventing a fallback resident or skipping a single peep.

That means the one-line loop in MakeResidentSet needs to become a block that checks each result from MakeResident. On null it returns null for the whole set, so no partial set with a wrong tospawn count escapes. I'll update the summary comment and the inline comment to match. A test should feed a ppl def with a null template cache and one with an empty list, and assert that MakeResidentSet returns null. It should also check that a zero count (ppl.count.from and to both 0) still yields an empty set rather than null.